When the VistA divisions lookup fails, for example because the user is not signed on, the Map New Divisions dialog stays busy forever. The busy indicator never clears, so the user has no way to tell that loading has ended. Once the adapter has reported the failure, the dialog should leave its busy state, with no divisions loaded.

MapNewDivisionsViewModel sets IsBusy to true and loads in two stages: first it fetches divisions from VistALink, then the division service resolves them with GetDivisionsForAdmin. In each continuation, if the response carries an exception, the code just returns. Nothing after that clears IsBusy, so a failure the adapter has already shown leaves the dialog spinning for good. The fix is to set IsBusy to false before returning, in both the VistALink continuation and the admin-resolution continuation. I don't want to hide the failure. The adapter has already reported it, so the only job here is to end the busy state.

A task that faults outright is a different case. The comment says NotOnFaulted skips the continuation when the task itself faults, and this change does not address that path. The test should use a composition that is not signed on and resolve the VistALink adapter from it. It should then wait up to 10 seconds for IsBusy to turn false and assert that Divisions stays null.